Pending socket queries are only polled each frame when the game is launched through `Game.Start`. Any path that registers the scene list without going through `Start` never services `SocketQuery` objects, so their responses are not handled. Queries should be processed whenever the scenes are registered.

Right now `Game.Start` calls `Engine.Reset()` and then hooks `AwaitQueries` onto `Engine.onUpdate`, removing it first and then adding it. It then calls `SceneList.Register()` and loads the first scene. `AwaitQueries` is private and, on each update, finds every `SocketQuery` in the scene. The hook is tied to `Start` only, so any caller that uses `SceneList.Register` directly gets scenes but no query polling. That covers other entry points and probably test harnesses. I'm moving the subscription into `Register`, since that is the step every setup path shares. Duplicating it at each call site would invite the same gap again.

`SceneList` needs to see the method, so `AwaitQueries` becomes internal. I keep the remove-then-add pattern so that calling `Register` more than once leaves a single handler. Inside `Start`, `Register` still runs after `Engine.Reset()`, so the handler is attached after the reset, as it is today. A test should call `Register` without `Start`, advance the engine, and check that a pending `SocketQuery` gets processed. It should also check that calling `Register` twice still invokes `AwaitQueries` only once per update.